The FreeCell and Klondike scene builders each keep their own private copies of the same UI pieces: the top-left-pivot helper for card slots, the level bar, and the win panel's results rows. The copies have already drifted. Klondike's level bar helper takes different arguments and names its objects differently, and its win rows use their own spacing and header names. I want one shared version of each that both games use, so the two scenes are built the same way and a fix to the level bar or results rows lands in both games at once.

Today the FreeCell builder has a private corner() that sets a RectTransform's pivot to (0, 1), and a levelUI(name, parent, x, y). That levelUI makes a non-interactable 400x24 slider with two AudioSources and a LevelUIScript, whose Lv, Title, Exp and Add texts hang off it, with Add hidden. Klondike has its own corner() and a levelUI(parent, y) with a different signature. Its win panel also lays out its own "This game" / "New best" headers and the Score, Time and Moves rows by hand. I am moving all of this into the shared helper class as public statics: Corner, LevelUI and WinRows. Both builders then call those.

LevelUI is awkward because each game has its own LevelUIScript type with the same field names and no common base I can lean on. I make it generic over T : MonoBehaviour and assign the fields through dynamic. The alternative is an interface on the game scripts, but that means touching game types I would rather leave alone. The cost is that a misspelled or missing field fails only at run time, and dynamic probably needs the C# runtime binder referenced, which I still need to confirm. Call sites pass the type explicitly. Klondike now has to supply names: "Level" for the top panel and "StatsLevel" for statistics. WinRows takes a base y and the best-column header text, puts the headers 70 above it, and steps the rows down by 70. Klondike's rows therefore shift a little from their old 60-unit spacing, x offsets and header object names. The FreeCell win panel probably moves to WinRows as well.

A test should build both scenes and check several things. The slots and cards carry pivot (0, 1). Each level bar has two AudioSources, the four named texts, and Add inactive. WinRows returns the rows in Score, Time, Moves order, each as this-game then best.